The plugin's public static field holding the Encompass main window is named `j`. The name says nothing about what it holds, yet the monitor form, the positioning helpers and the tests all read it. Give it a descriptive name that says it is the pipeline window messages are shown from. Behaviour should stay exactly the same. The point is that people reading or testing the code can tell what this shared reference is.

In LoanMonitor, `j` captures `Form.ActiveForm` while the plugin loads. If it is null, the plugin shows an error alert and returns before starting. Otherwise `j` is the owner window passed to `licenseInput.ShowDialog` and `watcher.Show`. The trailing comment, "Window messages display from", and the comment above the assignment are the only hints of its purpose. I am renaming the field to `pipelineForm`. That matches the existing `pipelineForm_Move_Event` handler in FrmMainMonitor, which already refers to this window by that idea. I am keeping the field public static and leaving the null check, the recursion in `Start()` and the single-watcher behaviour as they are. This is a rename only.

Because the field is public, every outside reader has to change with it. That means FrmMainMonitor's screen lookup and its Move subscribe and unsubscribe calls, `GetPipelinePosX`, and the test fixture that assigns the field and shows the monitor against it. I will grep the rest of the project for `LoanMonitor.j` as well. The existing tests should pass unchanged apart from the rename. They should still check that the monitor opens on the pipeline's screen and follows it when it moves.